For third-party balancing valve products, when one of the four range limits (QvMin, QvMax, DpMin, DpMax) is blank, the view model currently fills in all four with defaults. That throws away limits the user has already entered. Only the blank limits should get defaults, and any value already set should be kept. The same fix is wanted in the sibling variant view models that share this logic.

The constructor handles a third-party balancing valve by creating ThirdPartyPipingProductVM. It then checks whether HnDeviceDimDataVM exists and whether any of DpMax, DpMin, QvMax or QvMin equals "". If so, it assigns all four defaults at once: QvMin 0.5, QvMax 10, DpMin 1, DpMax 100. A single missing value is therefore enough to overwrite three good ones. I'll keep the outer "any empty" guard, since it still decides whether default-filling runs at all. Inside it, each assignment becomes conditional on that specific field being "". I'll also rewrite the comment so it describes the per-field behaviour.

The same block, using the same or other default values, appears in several sibling variant view models. Those need the identical per-field change so the behaviour stays consistent. A value that is null, not "", still counts as not empty, because the check uses string equality; I'm leaving that as it is. Tests should cover three cases. With only QvMin blank, QvMin becomes 0.5 and the other three keep their entered values. With all four blank, all four get defaults. With none blank, nothing changes.